The overdue settlements report, opened from the menu item mnuZest_NalZob5, has no test. Nothing checks that, for a chosen day, an invoice booked on a customer's settlement account appears with its unpaid remainder and the number of days past its due date, or that a fully paid invoice is left out. The report tests also open their reports without choosing a period first, so reports that depend on the fiscal year get no year to work from. I want both covered so this report's figures are checked.

Today the shared `Print` helper opens the main window, clicks the requested menu item, finds the `F_PrintFR` child and runs it, with no working period chosen. Reports that take their fiscal year from what the menu passes them therefore start with whatever default applies, probably nothing useful. Before the click, I call `UstawOkr("202601")` on `F_Main`, so every report started through the helper gets January 2026 and its year. The existing tests should not care, but I still need to run them with the period set to confirm that.

For the new test I build the data the way the voucher line dialog would store lines on a settlement account: customer id, invoice number, issue date and due date on each `fktDowodyKsSzcz` row. That dialog cannot yet write such lines, so I insert them with SQL. I pick the first voucher, by `NrDow`, from a batch that is not an opening-balance batch (`BO=0`) and add a customer 'Odbiorca'. On account 201-01 it gets invoice FV/5 for 500 on side 1 with a part payment of 200 on side 0, and FV/6 for 80 on side 1 with a full payment of 80 on side 0. Both are due 2026-01-10. Side 1 is probably the debit side here, since these are receivables.

The report's chosen day goes through `dtpDataOd`, set to 2026-02-10. The assertion pins exactly one row: customer Odbiorca, invoice FV/5, type N, amount due 300.00, 31 days late. This covers several cases. Payments count against their own invoice, not the whole account. A balance of zero (FV/6) drops the invoice completely. Days late are counted from the due date to the chosen day, not to today. `DoZaplaty` may come back formatted in the current culture, so I parse it and print it with the invariant "0.00" format to keep the comparison stable. `Assert.Empty(boxes)` confirms that no message box appears on the way.

The report itself is computed in the printing form's `switch` over `_iNrZest`, so I still need to check that case and fix it if the numbers differ. In the `finally` block I delete the lines I inserted, matching on invoice numbers FV/5 and FV/6, so the other tests that read this voucher's entries, such as the ledger and cost reports, see the same data as before.